When a user sends an error report from their profile, the uploaded log does not include the description they typed, and carries little context beyond errors. Developers need the user's own words, plus the surrounding informational log lines, inside the uploaded log to act on a report.

Today the Android setup registers the TextFileAppender at LogManager.Priority.Error, both in the static OSAppSetup constructor and again during startup. The file that gets uploaded therefore only holds error entries. Whatever the report flow writes about the user's description is probably logged below Error, so it never reaches the file. Lowering the file appender to Priority.Info in both places fixes that and also captures the informational trail before a failure. The ConsoleLogAppender stays at Error so console output does not get noisier. I prefer this over a separate upload channel for the description, because the log is already the thing developers read. I still need to check that the description is actually logged at Info or higher, and that the extra volume keeps the file a sensible size.

The existing test only checks that a file whose name starts with "log-" plus Ada's id lands on the server, which passes even when the content is useless. I'll rename it and pin down the content. The upload is a zip archive, so the test takes the single matching file, opens it as a ZipArchive over a MemoryStream, and asserts that some entry's text contains "The gallery stays empty", probably the description the test enters before tapping Send. Using Single also fails the test if more than one log for that user is uploaded.